The arena shop can charge a different amount than the price it shows, for example when Merchant's Seal's discount applies. I want that fixed and pinned by a test that wins the first arena floor, opens the shop and checks that the coins drop by exactly the shown price.

Today the only way to get to arena loot in tests is a fight loop written inline in the arena floor test. It runs up to 10 turns while Global.Inbattle holds. Each turn it drags the cards in slots 1 to 5 onto the first of BattleControl.Instance._battleEnemyViews, stopping once no enemies remain. Only the first slot's path has no "#n" suffix. It then clicks EndTurnButton, or waits 1 if the battle is already over, and waits 8. The new shop test needs the same fight, and the shop purchase paths also multiply the price by Event_ShopDiscountsImprove a second time, so the charge drifts from the label.

I could make the loop a private helper in the arena test class. I will move it into Play next to Do instead, because Play is the shared harness and other tests that need a won fight can call it too. The turn cap stays so a stuck fight cannot hang a run. The helper does not assert victory; callers check the screen that follows. The arena test then shares one floor-winning helper. The shop test adds Merchant's Seal, reads a shown price, buys the item and asserts that coins fall by exactly that amount.